Several identifiers across the Android project have names that say nothing about what they hold. A local called `views` actually holds widget IDs. `overnight2` gives no hint that it is the capitalised form of `overnight`. A density helper has an unclear name, and a setter parameter is called `op`. Rename these so the code reads for what it does. Behaviour must stay unchanged.

In the widget update helper, the array returned by `GetAppWidgetIds` is stored in a local named `views`. Its first element is checked against zero, and the whole array is then passed as `ExtraAppwidgetIds` in the update broadcast. These are widget IDs, not views, so I'm renaming the local to `appWidgetIds`. The comment explaining that an empty array makes the index throw, which the catch swallows so no broadcast goes out, has to name the new variable too. I'm only renaming. I'm not changing the empty-array handling, because the rename is meant to be behaviour-neutral.

The time-of-day title calls `str_Time.overnight2()`. In the strings class, `overnight()` is just `overnight2().ToLower()`, so `overnight2` is the capitalised form. I'm renaming it to `overnightCapitalised` and updating the doc comment, the internal call in `overnight()`, and this caller. Every other caller of `overnight2` across the project still needs a search, or the build breaks. The same goes for `DisplayBardiDensity`, which becomes `DisplayDpPerInch` in its definition, both threshold checks and the doc comment, and for the `SetValue` parameter, which becomes `value`. No new tests are needed. The build itself confirms that nothing still uses an old name, and the overnight titles and widget refresh should behave as they did before.